Evaluation matches cannot yet be turned into the input shape that online evaluation expects, and evaluation bulletins have no mapping to their DTO. Callers in the search and evaluation flows need both conversions so they can build online inputs and return bulletins with resolved label information.

The AutoMapper profile maps EvaluationMatch only to EvaluationMatchDto, with a custom resolver for Hit and another for Labels. There is nothing that maps an EvaluationMatch to the OnLineEvaluationInputMatch type in the Search namespace, and nothing for EvaluationBulletin to EvaluationBulletinDto. Any code that tries to map these pairs through the mapper probably fails at runtime with a missing-map error. I am adding both maps in this profile, next to the existing evaluation maps, and importing the Search namespace for OnLineEvaluationInputMatch.

The input match has a Hit member and a LabelNames member. Those are not simple property copies, so I am following the pattern of the existing DTO map and using dedicated value resolvers for each. The bulletin's Labels also go through a resolver. The resolver classes still need to exist and be registered with DI, as the current ones presumably are. A test should check that the mapper configuration validates, and that mapping a sample match and a sample bulletin fills Hit, LabelNames and Labels the way the resolvers intend.